Cancelling a booking, cancelling a package, and loading the booking list are each wrapped in a retry policy with exponential backoff. In practice that retry never runs: when the network drops, a request fails, or a call times out, the operation gives up at once and the user sees "not cancelled" or an empty list. Transient network, HTTP and timeout failures should be retried as intended. Once the retries run out, callers should still get the same empty or null result they handle today, not an unhandled exception. Other errors should keep failing straight away as they do now.

Each public entry point builds a policy with WaitAndRetryAsync(5, …) and a delay of 2 to the power of the attempt in seconds, then calls ExecuteAsync on the matching "2" method: CancellaPrenotazione2, CancellaPacchetto2 or LeggiPrenotazioni2. Each of those methods captures any exception into a local error, tracks an AppCenter KO event, and returns a neutral value. The cancel methods return an empty string, which callers treat as "not cancelled", and the read method returns null, which CreateList turns into an empty list. Because nothing is ever thrown, the policy never sees a failure and the backoff is dead code.

The narrowest fix keeps the catch-and-report structure and, after tracking the KO event, rethrows the error when it is a System.Net.WebException, HttpRequestException or TimeoutException. Every other error still takes the neutral-return path, so parse or logic failures are not retried pointlessly. The AppCenter event still fires on every failed attempt, so a transient outage now logs up to one KO per try. That seems acceptable. I could drop the inner catch and let everything throw, but then unrelated errors would be retried too. The Handle clause that builds _policy sits above these calls, and I still need to check that it matches these exception types, or the rethrow simply escapes.

Rethrowing creates a new risk. When all retries fail, ExecuteAsync would propagate the exception to callers that expect "" or null. So I switch to ExecuteAndCaptureAsync and read .Result. On final failure that Result is default, meaning null. For the string methods I add ?? "" to keep the "not cancelled" contract. For LeggiPrenotazioni2, null is already the agreed failure signal, so I pass it through unchanged. Rethrowing with `throw error` resets the stack trace. That is fine here because only the type matters to the policy.

Tests should check four things. A WebException, HttpRequestException or TimeoutException causes repeated attempts up to the retry count. Exhausted retries yield "" for both cancel paths and null for the read path. A transient failure followed by success returns the real result. Any other exception type returns the neutral value after one attempt, without retrying.